When the last column of a new table has a definition that ends in a bare comma (a Boolean, for instance), or in ")," (a String on SQL Server), CreateTable builds broken SQL and clips that column's text. Creating such a table should work, with every column intact.

Right now the CREATE TABLE text is assembled by appending one fragment per column. Each fragment ends with a comma, and many end in " ," because a trailing format slot may be empty. The code then cuts a fixed two characters off the end before appending ")". That only works when the fragment really ends in " ,". A String column on SQL Server ends in ")," so the cut eats the closing parenthesis of its length. A fragment ending in a bare "," loses its last real character. Either way the statement comes out wrong.

Rather than add a special case per column type, I will strip the trailing comma and then any trailing spaces. That handles " ,", ")," and "," alike. The test should create a table whose last column is a Boolean and check that both columns exist. I still need to check whether any fragment can end in more than one comma.